Showing a mesh plot from the ribbon works the first time. A second click, or picking another mesh from the menu, fails because the plot group under the mesh tag already exists. Users should be able to replot or switch meshes as often as they like.

Right now the mesh display code removes only the old dataset under `_Constants.MeshTag` before creating a fresh "Mesh" dataset and pointing it at the chosen mesh. The plot group is created later under the same tag. Nothing removes the plot group from an earlier call, so the second create probably hits a duplicate-tag error. The existing comment even claims repeated calls reuse the tag, but that only holds for the dataset.

The simplest fix is to also call `result().remove(meshPlotTag)` next to the dataset removal, and to update the comment. I want to check that removing a tag that does not exist yet is harmless on the first call, as the dataset removal seems to assume. I would rather rebuild the plot group than reuse it, because its dimension comes from the mesh, and a 2D mesh followed by a 3D one must not keep the old dimension. A test should plot one mesh, then pick a second mesh of a different dimension from the menu. It should check that no message box appears and that the plot group's space dimension follows the new mesh. The 1D case should still show the unsupported-dimension error.